Several owner-drawn elements on the screen-information display, including the left and right arc fills, do not show their solid background colour properly. When an item's drawing bounds do not start at the origin, part of the fill is missing, and sometimes the whole colour vanishes and the element looks transparent. Each of these elements should always be painted with its full, opaque solid colour across its entire area, wherever it sits. Users rely on these colours to read the display, so blank or patchy fills make the information hard to interpret.

Each of these paint handlers follows the same pattern. It creates a Bitmap sized to rect.Width by rect.Height. It fills it pixel by pixel with a solid colour such as objCurrColor, objCurrColorFillLeftArc or objCurrColorRightArc. It calls bmp.MakeTransparent(). Then it draws the bitmap into rect with e.Graphics.DrawImage. The pattern appears ten times, including the fill and outline variants for the left and right arcs, so whatever is wrong is wrong in all of them.

The first fault is the fill loops. They run x from e.Bounds.X up to e.Bounds.Width and y from e.Bounds.Y up to e.Bounds.Height. Those loops index into the bitmap, though, and the bitmap's coordinates always start at zero no matter where the item is on screen. When the bounds have a non-zero X or Y, the first X columns and Y rows of the bitmap are never painted. The upper limit is a width, not a right edge, so the range does not shift to compensate. It just gets shorter. Only an item at the origin is filled completely. The unpainted pixels keep the bitmap's initial empty state, which probably renders as transparent.

The second fault is the parameterless MakeTransparent() call. It turns the bitmap's default transparent colour fully transparent. As far as I understand GDI+, that colour is taken from a corner pixel of the image. When the fill covers that corner, which is the usual case, the solid colour itself becomes transparent and the whole element disappears. When the fill has been cut short, the outcome depends on what the corner pixel holds. Either way the result is not the solid colour the comment promises. Nothing in these handlers needs transparency, since the point is an opaque block, so the call should go entirely.

My fix is to start both loops at 0 and keep e.Bounds.Width and e.Bounds.Height as the limits. That walks the bitmap in its own coordinate space. A cleaner option the code suggests would be to drop the bitmap and call FillRectangle with a SolidBrush on rect. That would also be faster than SetPixel. However, it changes the drawing approach in ten places, and I want this change to be only the correctness fix. The per-pixel bitmap approach works once the indices are right.

One edge case needs checking. The bitmap is sized from rect, but the loops are bounded by e.Bounds. If rect is ever smaller than e.Bounds in either dimension, SetPixel will throw once the loops start at zero, because they cover more than before. I need to look at how rect is built in each handler; it is probably derived from e.Bounds. If rect is larger, a strip along the right or bottom edge stays unfilled, which matters less but is still wrong. The bitmaps are also never disposed. That deserves a separate look, but it does not affect what gets drawn.

A test should draw each element with bounds at a non-zero X and Y and check two things. Every pixel of the drawn area must carry the expected colour. That colour must be fully opaque, not transparent. It should also cover bounds at the origin, to confirm that case, which already filled fully, now keeps its colour instead of being cleared.